When the water beaker touches the funnel or the suction-control cap, nothing visible happens yet. The beaker should move over the target, visibly empty its water into it, return to where it started, and the target should register as filled. This pouring step is needed for the experiment to progress.

The beaker's trigger handling already tells the cap apart (and probably the funnel) and calls a pour routine for each, passing the target component. But the pour itself is missing: nothing moves the beaker, empties its water or tells the target it is full. Both targets need the same motion and differ only in where the beaker goes, so I'll write one shared routine that takes the destination transform (finalPosEmbudo or finalPosTapa). Each per-target wrapper calls it and then the target's Llenar, which probably still needs adding or checking on Embudo and TapaControlSuccion.

For the motion I'll use DOTween with staggered delays rather than a coroutine. With a 1-second step, the beaker moves for one step, the agua object scales to zero on Y in the next, and the beaker returns to posInicial in the third. I set aguaEchada at the start. I still need to confirm the trigger code checks it, so a second contact can't start overlapping tweens. Llenar fires at once, before the water visibly drains, which may need a delay later. Scaling Y also shrinks around the water's pivot, so the pivot should be at the bottom. A test should confirm the three-step timing, that the beaker ends at posInicial, and that Llenar runs once per contact.